The view that requires an authenticated identity builds its reader from a closure class with an opaque name, `ceu`. Nobody reading or debugging the view code can tell what that class does. It should carry a name that describes its role, so the view code is readable and easier to maintain.

In ViewModule, the method takes `identityInfo.ViewInfo` as `identityView`. It wraps it with `builder` in a Reader over a ViewEnvironment whose identity slot is AuthenticatedIdentity, and the error type carries EntityStatusView cases. The callable behind that Reader is `ceu<TEnvA, TEnvB, TOutput, TValueA, TValueB, TErrorA, TErrorB, TErrorC>`. The name says nothing about its job, which is to run the inner view only under an authenticated identity. Sibling views are getting the same treatment, for example `bys` becoming FlaggedMessageKeys, so I am renaming this one RequireIdentity to match.

This is a pure rename. The constructor arguments (builder, identityView), the generic parameter order and the surrounding ViewInfo/Reader types stay as they are. The class declaration itself, probably a partial, serializable class elsewhere, has to be renamed together with every other `new ceu<...>` site, or the build breaks. No behaviour changes, so existing view tests should pass untouched. At most, a compile check confirms that every reference resolves.